The launcher tests label each test with job codes such as "L2", "L3", "L4", "L5", "L6" and "L8" in their XML summaries. These codes point to a numbering the reader has no way to look up, so the labels add nothing and may mislead if the numbering changes or is dropped. The summaries should describe what each test covers in plain words, both at the class level and per test, and should still read naturally on their own. Behaviour and assertions stay as they are. Only the wording of the documentation changes.

Right now the summary on LauncherJobTests says it covers "the launcher's jobs L2, L3, L5, L6 and L8". Each test's summary opens with one of those codes, for example "L2: the chosen Leistung becomes the client of the launcher." The sentence after the code already says what is tested. The code is only a cross-reference to an outside job numbering, and a reader of the test project cannot resolve it. The test names, such as ChooseClientTakesTheChosenLeistung and HelpItemsAct, say the same thing without it. So the prefixes are noise, and they will go stale if that numbering changes.

I could keep the codes and explain them in a comment or a shared legend. That would keep the dependency on the numbering, though, and the text after each code is already self-sufficient. So I'm dropping the prefixes. For each test summary I remove the "Lx: " and capitalise the first word, so "L2: without Leistungen…" becomes "Without Leistungen…". The class summary can't just lose its list, because then it wouldn't say which jobs are covered. I'm replacing the codes with short names drawn from the tests themselves: client, form and period, settings, help, and the -applauncher start.

The OpenFormTests class carries the same "L4:" prefix in its class summary and in the summary of OkFillsTheTemplateWithTheClientsMasterData. It gets the same treatment so the convention is consistent across the launcher tests. The rest of the test project probably needs a search for other "L<digit>:" prefixes in summaries. Still, I only change ones that clearly refer to this job numbering and leave unrelated uses alone. Message identifiers like TBX17412 and PAK07230 mean something in the product, so they stay in the text.

No code, attributes or assertions change. The [Collection("Launcher")] and [Fact] attributes, the method names and the test bodies stay as they are, so the test outcomes can't shift. Nothing new needs pinning down by a test. The check is that the project still builds, that the XML doc comments are still well-formed, and that the tests still pass unchanged.